The intent-recognition search no longer lines up with the enum values the shared intent-recognition types now use. The element-type, context-type and slot-type member names it checks against, such as Default, PlanView, Kanban, None and IntentEntity, no longer match those definitions. As a result the code does not build, and it could not map a recognised element type or context to the right repository query. The element search should work again with the current names. Each recognised kind (Gantt chart, dashboard, Kanban board, burn-up, staff, cumulative flow, EVA, roadmap, time recording, query/CVT) should resolve to the same elements as before, and an unknown context should still leave the search unscoped.

Right now the element query dispatcher switches on `_intentRecognitionElementType`. Each case maps to a call to `ExecuteElementQuery`, `ExecuteCustomizedViewTypeQuery`, `ExecuteDiagramQuery` or `ExecuteDomainElementQuery` with fixed wrapper type names. Anything unmapped falls into `default` and gets an empty list. The context step reads `TopContextType`. If that is `IntentRecognitionContextType.None`, it returns early, so both context fields stay null and the search covers the whole constructor context. Otherwise it takes the first entity whose slot type is `IntentEntity` and feeds its text to `GetContextElements`.

The problem is naming. The intent-recognition enums now use different member names, probably to follow the labels the prediction side emits. So `Default`, `PlanView`, `DashboardView`, `Kanban`, `BurnUpChart`, `ProjectResourceWorkloadChart`, `CumulativeFlowDiagram`, `EarnedValueAnalysis`, `RoadMap`, `TimeRecordingView`, `None` and `IntentEntity` are no longer valid references. The matching names appear to be `Query_CVT`, `GanttChart`, `Dashboard`, `KanbanBoard`, `BurnUp`, `Staff`, `CumulativeFlow`, `EVA`, `Roadmap`, `TimeRecording`, `Unknown` and `ContextName`. `Diagram` and `UserStoryBoard` keep their names.

I want to rename the case labels and comparisons and leave each case body untouched. The query arguments encode which wrapper types and customized view types belong to each kind, and that knowledge has not changed. One option would be to add a translation layer from the new names back to the old ones. That would only hide the drift and give a second place to maintain, so a straight mapping onto the current members is simpler.

The mapping has to be semantic, not just by spelling. `Default` becomes `Query_CVT`, which still queries QueryInstance, QueryInstanceReference, CustomizedViewType and HierarchicalQuery. `PlanView` becomes `GanttChart` with the same four plan-view types, and `ProjectResourceWorkloadChart` becomes `Staff`. For the context slot, the entity that names the context is now `ContextName`. The target-name and target-type slots elsewhere become `ElementName` and `ElementType`, so the context lookup must not pick one of those by mistake. For edge cases, a value with no case still reaches `default` and returns an empty list, which likely now covers `Unknown`. `Unknown` context must still return early without touching `_contextElements`.

Other places move in step. The result view data now compares against `Unknown` for `IsContextKnown` and `IsTypeKnown`. The name-filter fallback that used to exclude `Folder` now excludes `Query_CVT`. `GetContextElements` switches on `Package` where it used `Folder`. Nearby code also picks up `PropertyTypeKind.Unknown`, `ControlFlowRelationshipType.FinishToStart` and a static `SubsetsSupportsType` helper. I still need to check the rest of the project for leftover references to the old member names, and to check that anything serialising these enums by name expects the new spellings.

A test should pin down each element type and confirm it produces the expected domain or customized-view query with the same type names as before, including the two- and three-type cases for KanbanBoard, BurnUp, Staff, EVA and Roadmap. It should check that an unmapped value yields an empty list. It should check that `Unknown` context leaves the context elements null. It should check that a prediction carrying a `ContextName` entity drives `GetContextElements`, while one carrying only `ElementName` does not.